Downloading an update installer ignores the proxy set up in the server settings. Behind a required proxy, the update check works but fetching the installer fails. The installer download should go through the same configured client and proxy as the rest of the signing communication.

Right now the update manager builds a fresh HttpClient inside a using block, pulls the whole installer with GetByteArrayAsync, and writes the bytes to the temp file. That client knows nothing about the ProxyProfile in ServerSettings. So users who must go through a proxy cannot download the update. It also buffers the entire installer in memory. The _signingCommunicationService already owns the client that InitializeClientAndProxyAsync configures. Its DownloadAsync takes a URL and a target stream, so I route the download through it. I could instead build a proxy-aware HttpClient here, but that would duplicate the proxy logic.

I open the installer file with OpenWriteAsync and call SetLength(0) first. Otherwise a leftover, longer file from an earlier attempt would leave trailing bytes behind. With the change, System.Net.Http is no longer used here.

A test should point the configured proxy at the fixture server and then call DownloadAndInstallUpdateAsync with an outside URL. It should assert that DownloadedUpdate fires and that the fixture logs the GET for that path. Running the installer may fail in the test, so exceptions there are recorded and ignored.